The coin grid in the map class is stored in a field called `enemyMap`, but it is exposed through `CoinMap`. A doc comment has to explain that the two names mean the same grid. The field name should say what it holds, so readers are not misled.

Today the class keeps its coin layout in a private `int[,]` named `enemyMap`. The public `CoinMap` property reads and writes that field, and a summary comment was added to explain the mismatch. The mismatch is the problem. Anyone reading the field list or debugging probably thinks the grid holds enemies. The comment only papers over a name that is wrong. This fits a wider cleanup of misleading names going on alongside it, such as `LoadWorldInformatin`, `cooridinate`, `yPos2` and the single-letter texture coordinates.

I'll rename the backing field to `coinMap`, point the property accessors at it, and delete the comment, since it becomes redundant. The public `CoinMap` name stays the same, so external callers shouldn't be affected. Other members in this class that reference `enemyMap` directly still need a look, and I should search for any such uses. A build is the real check. Behaviour doesn't change, so there is nothing new for a test to pin down beyond existing coin loading.